The sound effect loader in SoundEffectManager uses variable names that look copied from other XML loaders. The document is called dropDoc, the list of entries is monsterList, and each entry is called ability. Anyone reading or changing the sound effect loading has to work out what these names really mean. The names should describe sound effects, so the code reads correctly and stays easy to maintain. Behaviour must not change.

The loader takes the XML in textAsset. It finds the "SoundEffects" element and walks that element's direct children. For each child it reads the Name attribute, skips the child if dictionarySoundEffectInformation already has that name, and then walks the child's own children to build AnimationInformation entries. The logic is fine. The problem is the names. The document is called dropDoc, the child list is monsterList, and the loop variable is ability. These probably came over from drop, monster or skill loaders, and they mislead anyone who reads the code. I'll rename them to soundDoc, soundEffectList and soundEffect. I'll also update the two places that read through the old loop variable: the Name lookup and the ChildNodes access.

This is a rename only. The existing comment still holds: every child needs a Name attribute or the lookup throws, and the first entry with a given name wins. I'm leaving aniamtionList and aniamtion alone to keep the change narrow, even though the spelling is off. The same clean-up runs through other files: the tips loader, a mission method parameter, and a coroutine name in DamageLabel. Because it is a rename, the existing behaviour is what a test should check: duplicate names are skipped, the first entry is kept, and the animations nested under each sound effect end up in listAnimation as before.